The client-side ward check used before a portal request, and again before acting on a source object, calls PrivateArea.CheckAccess with arguments that probably no longer match the game's signature. A player without access should still be stopped and told "$piece_noaccess", and the ward that blocks them should flash.

Both call sites pass noticeIfFail: true and flash: false to PrivateArea.CheckAccess. As I read the game's method, its optional parameters are flash and wardCheck, and noticeIfFail is probably not one of them, so these named arguments no longer bind. The intent was always that the check tells the player why they were refused. Our code already sends the message itself through player.Message with "$piece_noaccess". What is missing is the visual cue, so I pass flash: true. I pass wardCheck: false because this is an ordinary access test, not the test used when placing a ward piece. I keep named arguments rather than positional ones, so a later change to the game's signature shows up as a build error instead of silently shifting meaning.

Both sites get the same fix. The client check only saves a pointless request, and the server checks ward access again, so this does not change who is finally allowed. A test should pin down three cases. Inside a ward the player has no permission for, the action is refused, the centre message appears and the ward flashes. In unwarded or permitted areas, the action goes ahead.